The ticker text built for feed updates does not open with the three fixed leading pairs it should. Instead of "10=0|11=0|12=0|" followed by the other pairs, the second and third pairs come out with wrong ids and no '|' before them, so anything parsing the profile string misreads its start. Both ticker builders in this file should emit the three pairs correctly separated.

Each builder appends "10=0" and then appends '|' + 11 + "=0" and '|' + 12 + "=0". In C# a char plus an int is numeric addition, so '|' (124) plus 11 becomes 135, and only then is "=0" concatenated. The string therefore starts "10=0135=0136=0", with no separators and bogus field ids, before the first '|' that comes from the segment-id line. The same pattern appears twice: in the builder near the top and in the one guarded by a nonzero last trade rate, net change or traded volume. I will change the separator in those four appends to the string "|", so the expression is string concatenation from the start. I prefer that over rewriting the literals as "|11=0" because it keeps the existing shape and the comment about pairs joining through the '|' prefix.

The following appends also begin with the char '|' plus E_CommandIds members. They work only if those members are strings. They probably are, given that the output expected after the fix continues with "100=", but this still needs a look. A test should run an LME plastics update with a nonzero last trade rate through its ticker builder and assert that the hidden profile string starts with "10=0|11=0|12=0|" followed by the segment-id pair.